Remove the thin pass-through wrappers that only forward to another method. Today `LoadOnStartup` forwards to `PrepareDatabase`, `StartupAsync` forwards to `RunStartupAsync`, and the product form has a combo-loading alias. They add indirection, so readers must follow extra hops to see what startup actually does.

`MainForm` calls `client.LoadOnStartup()` inside `Task.Run`. On `DatabaseService`, `LoadOnStartup` is a one-line forward to `PrepareDatabase()`. `StartupAsync` returns `RunStartupAsync()` unchanged, and `RunStartup` awaits `StartupAsync`. `ProductSalesForm` has the same pattern: `LoadGroupCombosAsync` simply wraps `LoadGroupsAsync`. None of these adds behaviour. I drop them and have callers use the real method directly. This means `MainForm` calls `PrepareDatabase()` on the service, `RunStartup` and the other caller await `RunStartupAsync()`, and `ProductSalesForm` awaits `LoadGroupsAsync()`.

Removing `LoadOnStartup` from `IDataService` means `PrepareDatabase` has to be reachable through the interface. I still need to confirm it is declared there. I also need to check that any other implementers or fakes of `IDataService` still compile. Startup order and error handling do not change, because the try/catch around the `Task.Run` stays as it is. A test only needs to confirm that startup still prepares the database once and that group combos still load after the product lists.